Three tests that check a chart cell is refused without a matching permit each write their own temp chart file and build the cell by hand, and in slightly different ways. I'd like them to share one way of producing such a cell, so all three exercise the same starting state and stay in step as the viewer evolves.

This test currently writes TestData.Chart().Build() to CELL0001.dat in the temp directory and constructs a bare ChartMap with only filePath and a zeroed 16-byte UserID. The search and drawing tests do the same setup differently: they go through TestViewer.OpenChart, then clear dataFile and set the zeroed UserID. So the load test checks a cell with less state set than the cells the other two use, and the same five lines of setup are copied around. I will put the OpenChart-based version in a static helper on TestViewer that takes the file name and returns the cell. The richer cell is closer to what a host would hand the viewer, and it leaves dataFile null, so the existing Assert.Null(cell.dataFile) still checks something real after Load.

Each test keeps its own file name (CELL0001, 0002, 0003). That way tests running in parallel do not write over each other's temp files. The missing-file check in this test no longer has a local path, so it builds its path from cell.filePath plus ".missing". Its intent stays the same: Load returns false for a path that does not exist. The assertions themselves stay unchanged. Load must return false, and dataFile must stay null.